Opening the daily reward again from the Settings screen after today's reward has been claimed lets the player press Claim and collect it a second time. Confirming an already-claimed day should award no coins and add nothing to the dailies count. It should only close the modal.

Right now OnDailyRewardModalConfirm always calls Grid.dailyRewardManager.EarnRewardData(). It then builds a RewardData seeded with the current coins, hands it to rewardHandler.SetRewards, sets hasClaimed, and closes dailyRewardModal. Nothing in the confirm path asks whether today's reward is still available. The modal can be queued from Settings on a day already claimed, and then Claim pays out again. I'll guard the earn-and-reward block with Grid.dailyRewardManager.CanEarnReward() and keep the Close() outside the guard, so the button still dismisses the modal either way. Hiding or disabling the Claim button when reopened is another option, but gating in the handler covers every path into confirm.

When the guard fails, hasClaimed stays false. That means rewardHandler.SetRewards is not called either. I still need to check what the group does with hasClaimed when the modal closes. The test should claim day 7 and reopen the modal from Settings. It should click ClaimButton, then assert no modal is showing and that both coins and DailiesEarned are unchanged.